A few local variables in the dashboard code have misspelled names. In the chart-listing API, the parsed chart detail is called `detal`. In the charts controller, the matching page layout is called `exixtsItem`. These typos make the code harder to read and search. Rename them to clear, correctly spelled names. Behaviour and serialized output must stay exactly the same.

In the API method, each chart's `detail` JSON string is deserialized into an `IDictionary<string, object>`. A null string falls back to "{}". The result is held in a local named `detal`, which is then read ten times, a `ContainsKey` check and an index for each key, to copy `chartProp`, `calculatedFields`, `dataType`, `combo` and `tableInfo` into the re-serialized anonymous object. The controller has the same kind of problem: `exixtsItem` holds the layout entry whose `media` matches. I want the names to say what the values are. `chartDetail` fits because the dictionary is the parsed detail of one chart. `existingLayout` fits because the variable is either null or the `PageLayout` already stored for that media.

This is a pure rename of locals. No signature, property name or dictionary key changes, and the `ContainsKey` checks and fallbacks to null stay as they are. I am leaving other odd spellings alone, such as `datasoutceId` and the `serializers` field. Those are property or member names that other code and stored JSON probably depend on, so renaming them would be a separate and riskier job. No test needs new assertions. An existing run of the chart listing should give the same `detail` JSON, and saving a layout for a new media and for an existing one should still add or update entries as before. Compiling confirms that no reference to the old names is left.